The clinic test helpers keep their own hand-written table of which illnesses each patient can have, copied from the game's illness configuration. When designers edit that configuration, the tests go stale: camera positions get built for the wrong names, and the check on the picked illnesses passes or fails against the copy, not the real config. Make the helpers and the checks read the game's own configuration. While there, the finger helpers should start a drag at the right screen point whether the object is a UI slot or a world tool. Repeated helper code should be folded together.

Right now `Clinic.Illnesses` is a static dictionary that pairs 兔子, 老鼠 and 美美老师 with three illnesses each. Two places depend on it. The first is the setup callback in `Start`, which builds a camera position for every role + illness + prop name and every role + prop name. The second is the test that checks each pick in `m_CurrentPatientList` against the allowed list. The game already has this data in `GameControl.m_IllnessConfig.m_RoleIllness`, where each entry has a `roleType` and an `m_IllnessTypeList`. Keeping a second copy means the tests check themselves, not the game. If a role or illness is added to the config, the camera manager would lack position entries for the new names, and the membership assert would be wrong.

So I'll drop the dictionary. In the setup callback I'll loop over `Scene.Asleep<GameControl>().m_IllnessConfig.m_RoleIllness`. The callback runs before wake, so the config object on the asleep `GameControl` should already be set up by then. That still needs a quick look, because if the config is only assigned in Awake, the list would be empty and no positions would be made. In the test I'll find the matching entry with `First(r => r.roleType == pick.Key)`. If the game ever picks a role that has no config entry, that call throws. That is acceptable, because the test should fail in that case anyway. I'm not keeping a fallback table, since that would bring the duplication back.

The finger helpers don't agree on where a drag starts. `Drop` checks for a `RectTransform` and uses the transform position directly for UI, or projects with `Camera.main.WorldToScreenPoint` otherwise. `Hold` always projects. So a `Hold` that starts from a shelf slot would begin from a meaningless screen point. I'll move that rule into one helper on `Pointer` that returns an object's screen point, and both helpers will subtract it. That helper lives in the pointer code, which changes alongside this. Its UI branch has to keep exactly the `RectTransform` test that `Drop` uses now, so `Drop` behaves the same as before.

The patient-point creation loop in `Start` walks a slash path and makes any missing children. That is the same walk `Part` does for tool prefabs. I'll call `Part(at.gameObject, p)` with no components, rename its parameter from `tool` to `prefab`, and widen the summary to say it serves patient points too. Paths with several segments still resolve one level at a time, and existing children are reused because of the `Find` fallback.

The expression that maps `PropManage.Instance.m_PropUIList` to `PropUI` appears three times: in `Slot`, in the shelf-opens wait, and in the cure loop of the test. I'll add `Clinic.Slots()` and use it in all three places. The behaviour doesn't change. It just keeps the list in one place if the shelf's layout ever changes.

A test should pin down a few things. Every pick in `m_CurrentPatientList` must belong to that role's configured list. Camera positions must exist for every configured combination, and a missing one probably shows up as the game failing to find a named shot. A `Hold` from a UI slot and from a world tool should both land on the target. The existing cure-flow assertions on slots and the needed props should keep passing unchanged through `Clinic.Slots()`.